When a user has only one pet, the pet page builds its page positions wrongly: the single page's normalized position comes out as NaN. This breaks paging and snapping for one-pet users. A lone page should simply sit at position 0.

The loop in PetPage fills countList with one normalized scroll position per entry in upDB. It divides the index i by upDB.Count minus one, so five pages map to 0, 0.25, 0.5, 0.75 and 1. With exactly one entry, the divisor is zero and i is zero. Because i is a float, this gives NaN instead of throwing. Any snapping or page lookup that compares against countList then probably misbehaves. The existing comment even notes the NaN.

I want to keep the n-1 spacing so the first and last pages stay at 0 and 1. Clamping the divisor to at least 1 with System.Math.Max changes nothing when there are two or more pages. It makes the single page 0/1 = 0. An empty upDB never enters the loop, so it needs no special case. The Max result is an int, but i is a float, so the division stays floating-point. A test should check that one page gives [0] and that five pages still give 0, 0.25, 0.5, 0.75, 1. I also need to look at whatever reads countList during drag to confirm it copes with a single zero entry.